Each test builds a fresh GameScene, but static state is reset by nulling or zeroing every static field and then re-invoking the class initialiser. The runtime does not run that initialiser again, so later tests see null lists and default values where the game expects what its declarations set. Every test needs the first game's initial static state.

Today ResetStatics walks each non-generic type's static fields. It sets every one that is not a constant or readonly to its type's default, meaning null for references and zero for value types. It then calls TypeInitializer.Invoke and relies on that to restore declared values. That call does not re-run the initialiser, so after the first game any field with an initialiser, such as a list or a default number, stays cleared. Static singletons and flags like LoginController.JamesLogedIn or LevelController.Instance should go back to their starting values, while collections must not carry entries over from an earlier test.

I keep a static dictionary keyed by FieldInfo. The first time a field is reset, I read and store its current value as its initial value, and on every reset I write that value back. Sharing one collection instance would leak contents between tests. So when the stored value is an ICollection, or a HashSet<string>, which does not implement the non-generic ICollection, I create a new empty instance of its runtime type. Other generic-only collections would still be shared, and probably need a look. Values are captured lazily, so this is correct only if the first reset happens before any game has changed those statics. The TypeInitializer call goes. Tests should play a level in one GameScene and then check that a second GameScene starts clean, with chapter progress at its starting state and no exceptions.